When a download finishes and a bundle is waiting in the queue, the loader hands the freed slot to whichever queued bundle comes first, even if one of its dependencies is still queued or still loading. That bundle can then load before what it depends on. The slot should go only to a queued bundle whose dependencies are all done. If no queued bundle is ready, the slot should be released so dependency order is kept.

At the end of Download, after removing the finished entry from downloadingList, the code checks whether downloadList is non-empty. If it is, it starts the first key in dictionary enumeration order and breaks, passing this coroutine's slot on without decrementing nowDownCount. That bundle is never checked against the manifest. The initial enqueue path already refuses to start a bundle with a pending dependency. The hand-off path skips that rule, so a dependent bundle can jump ahead of a dependency that is still queued or in flight.

I'll pick the next bundle with the same rule. I take the first key in downloadList for which manifest.GetAllDependencies returns nothing that is still in downloadList or downloadingList. This uses FirstOrDefault with LINQ, so the file probably needs System.Linq if it isn't imported already. If a key qualifies, it takes the slot as before. If none does, I fall into the existing else branch: nowDownCount is decremented, and the complete event fires only when nothing else is in flight. I rejected scanning the queue for several ready bundles, because the slot count would then change in more than one place. Blocked bundles still get picked up later, when their dependency's own Download finishes and does the same selection.

One edge case worries me. If everything left in the queue is blocked by a bundle that is itself queued, not loading, and its slot is released, nothing may ever restart the queue. That case needs a look. A test should queue a dependency and its dependent with the dependency still loading, finish an unrelated load, and assert that the dependent does not start. It should start only once the dependency completes, and nowDownCount should drop when no queued bundle is ready.